When GetOrderList hits an exception, for example a null or malformed request body, it only logs it. The tablet then gets back a reply with ERROR_CD E0000, which looks like success but may be empty or half filled in. The order list request should report failures to the tablet the same way the other handler already does: EN999 with the exception message. That way the tablet can tell a failure apart from "no orders".

GetOrderList builds a JObject of defaults up front, with VERSION "0010" and ERROR_CD E0000, and fills it inside a try. The catch only writes ex.Message to the file log. So a deserialization failure, or anything that throws partway through building the list, returns E0000 along with whatever fields were already filled. The tablet can't tell this apart from a genuine "no orders" reply. The handler further down the file already sets ERROR_CD to "EN999" and ERROR_MSG to ex.Message in its catch. Its comment even calls out GetOrderList as the odd one out. I'll match that convention rather than invent a new code.

Here res is a JObject and not a typed model, so I assign through the indexer, res["ERROR_CD"] and res["ERROR_MSG"], after the log write. I'm not resetting fields that were partly built before the throw. The tablet should key on ERROR_CD, and that means any other data in the reply should be ignored. Four comments need updating: the one on the defaults, the one about a null or malformed body, the one in the catch, and the cross-reference in the other handler, which should now say "As in GetOrderList".

Tests should pin down three cases. A null body and invalid JSON should each give EN999 with a non-empty ERROR_MSG. A valid request with no orders should still give E0000.